Two battle endings go wrong. Quitting from the options menu while the enemy's card is expanded leaves that card on the main menu. A defeat in turbo mode can throw an exception before the debrief appears. Quitting and defeat should both end cleanly, with nothing from the battle left showing.

EndCombat stops the turn manager's and the AI's coroutines and deletes the save. The battlefield's coroutines keep running, so a troop's attack loop can carry on while EndCombatLoop tears the field down. In turbo mode that is probably what produces the exception. The fix is to stop the battlefield's coroutines in EndCombat too. But the coroutine that ends the game may itself have been started from the fatal blow. So after EndCombat I yield one frame, letting that step finish before the troops leave, and only then run EndCombatLoop. I still need to check whether the call chain actually lives on the battlefield.

On quit, the AI's coroutine is stopped while the expanded card is visible, so nothing ever hides it. I hide expandedCard right after EndCombat, before the frame wait and UnloadBattle. I am not putting this inside EndCombat, because the game-over path may still want the card. Tests should cover two things: quitting while the enemy card shows reaches a visible main menu with no expanded card, and a turbo defeat reaches the DEFEAT debrief with no exception logged.